The rendering surface classes use internal names that say nothing about what the methods do. ConnectBuilder sets up the pixel buffer and dimensions. The post-render hook is called EditProcess in one family of surfaces and FreeSelection in another. Maintainers want clear, consistent names without any change in behaviour.

In this surface, the constructor and AllocateBitmap both go through ConnectBuilder. That method marks the surface as having an alpha channel and records the pixel width and the other geometry, so I am renaming it Initialize. The hook that FinishRendering calls in the base classes has two names depending on the hierarchy: EditProcess here and FreeSelection in the byte-based surfaces. The hook flattens onto white when FlattenOntoWhite is set, or swaps BGR/RGB bytes. PrepareOutputPixels describes all of these, so I am using that one name everywhere. I am not renaming the public ConvertFromBgra, because callers depend on it. It keeps delegating to the hook.

Because the hook is virtual, every override has to be renamed together with its base declaration and the FinishRendering call sites. The compiler will catch any override I miss. The constructor's comment that mentions ConnectBuilder probably needs a look as well. Behaviour should not change. A test should confirm that FinishRendering and ConvertFromBgra still flatten transparent pixels onto white when FlattenOntoWhite is set.